The personal dictionary entry form's constructor copies its `source` parameter into a local `existing` and then reads only that alias. The comment about the source being read-only sits right above the copy, so it reads as if the alias were there to protect something, and it isn't. Please tidy this so the constructor reads the parameter directly. The dialog must behave exactly as before for both new and edited entries. This is part of a wider pass removing single-use locals across the UI forms.

In the `PersonalDictionaryEntryForm` constructor, `existing` is just `source` under another name. It is used to fill `_fromBox` and `_toBox` and to pick the initial selection in the match, case and language combos through `UserDictionaryDefaults.NormalizeMatch`, `NormalizeCase` and `NormalizeLanguage`. Nothing reassigns it or copies the entry, so the second name adds nothing. It also clashes with `_focusToOnShow`, which already reads `source?.From` and `source?.To` directly. Keeping the alias invites the wrong belief that it is a defensive copy.

I'll drop the local and use `source` everywhere it was used. That keeps the null-conditional access, so a null source still gives empty text boxes, and the normalize calls still receive null and fall back to defaults. I'm keeping the comment that says the source is only read and the result is always a new Entry, because it still describes the behaviour. I considered renaming the parameter to `existing` instead, but `source` is already used in `_focusToOnShow`, so this is the smaller edit. Nothing outside the constructor should depend on that local. The other forms in this pass get the same kind of inlining, each one behaviour-neutral.

A test should show that a null source gives empty From and To and default combo selections. It should also show that a populated source pre-fills every field as before, and that the focus-to-To rule is unchanged.